When a storekeeper changes the count on an order line, the quantity they already scanned is subtracted from the product's remaining stock a second time. The clamp then comes out too low, often zero, even when stock still covers the request. Only scans by others of the same order should count against stock, and a scan of the product that belongs to no order must not break the check.

In ZapisScan, when the order has planned movements, celkemNaskenovano sums every scan in Scanner2 for the product that shares the Kontrola flag and the order, and that includes the scan being edited. Since mnozstvi is that scan's new total, not an increment, its old quantity gets counted against ZustatekMnozstvi as well. The order filter also reads x.Prikaz.Oid, which will probably fail on a scan with no order. I plan to skip the scan itself (x != scan) and compare PrikazOid instead of going through Prikaz. I keep the Math.Min against stock, the cap at the total the order requires, and the floor at 0.

The test should first add a product scan with no order for the same user. With 3 in stock, 1 of them scanned by another storekeeper, asking for 2 should give exactly 2, so the user's own earlier quantity no longer counts. Dropping stock to 1 should then give 0, because the other storekeeper's 1 still counts.